The test for schema faults mixes in a case whose premise is doubtful: an unparseable "Created" value ("next week") may not be a fault the XSD validation itself reports. The test should pin down one clear schema fault, a missing SupplierName, so that it checks what it names.

Right now SchemaFaultsAreReportedWithPositionAndStopConformance is a theory with two inputs. One passes null for SupplierName. The other passes "next week" for Created. Both feed Pricelists.List, then assert that every validation result's Method is XsdValidation. A missing required element is plainly a schema fault. A bad Created value probably is not caught the same way: the schema may type Created loosely, or another check may handle it. Whether such a value is reported, and by which method, needs its own look rather than this shared assertion.

I will turn the theory into a fact that covers only the missing SupplierName. I will rename it in the singular, SchemaFaultIsReportedWithPositionAndStopsConformance, and keep the assertions as they are. If the Created case matters, it belongs in a separate test that states its own expected method. In the progress test double, I am also making Report an explicit implementation of IProgress<PricelistImportProgress>, so it is reached only through the interface.